The ProtoFlux node wrapper classes declare their input and impulse `SyncRef` members as `readonly` fields, even though these members are not created by field initializers. Drop `readonly` from these members throughout the node wrappers, starting with `IsUserAnchored.User`, so the declarations match how the members are actually set up.

Right now `IsUserAnchored` declares `User` as a `public readonly SyncRef<INodeObjectOutput<User>>`. The same pattern shows up across many node wrappers: `DefaultUserScale`, `BodyNodeSlot`, `EquipAvatar`, `InstallLocomotionModules`, the `FireOnLocal*` family and the user nodes. A comment on `UserRendererName` notes that the input is created in `InitializeSyncMembers` rather than by an initializer, even though it is declared `readonly`. So `readonly` promises more than these fields really give, since they are set after construction by the sync member setup. I'm dropping the modifier rather than moving creation into constructors or initializers, because that would change how sync members get registered and set up.

It's only a modifier change. Types, names and `NodeType` stay the same, so existing references still compile. Other wrappers with the same pattern probably need the same edit, and that needs a check. A test should confirm that nodes still build their `SyncRef` inputs and that the `User` connection still resolves after initialization.